Two comments in the Bralavia.Enums payment-type enum contain opaque numeric tags ("006", "001") where a descriptive word or name belongs. A reader cannot tell what they refer to. The comments should say plainly what the alias entries mean.

The enum gives some members alias values that point at other members. CASINOCHIP_COLOR equals CASINO_CHIP_COLOR and CREDITLINE equals CREDIT_LINE. The comments next to these aliases are meant to explain why the duplicates exist. Right now they read "the 006 names of the same chips" and "the credit line entry 001 CurrencyExchange names CREDIT_LINE". The numeric tokens mean nothing to a maintainer, so the comments fail at their only job.

I am changing comment text only. "006" becomes "newer", so the note says the underscored names are the newer spellings of the same chips. "001" becomes "the CommonExtended", which names the component whose CurrencyExchange uses CREDIT_LINE for the CE_TYPE filter and description. The enum values and alias assignments stay exactly as they are, so behaviour and serialized numbers cannot change, and no test needs to cover this. Other files in the same sweep probably carry similar tags, and they need the same cleanup so the wording stays consistent.